The German data-policy notice shows the title "Aviso", which is Spanish, above an otherwise German body and buttons. German-speaking players should see a proper German heading. The Spanish and French notices have their own wrong titles ("Attention" and "Avviso") and need the same correction.

The German phrase map sets Phrase.Notice_Title to "Aviso". Every other entry in that map is German: both notice bodies and "Annehmen" for Notice_Accept. So the title looks like a string copied from another locale. The Spanish map has "Attention" and the French one has "Avviso", so the titles seem to have been shuffled between the files. I'll give German "Hinweis", Spanish "Aviso" and French "Avis". Each word is the usual short heading for a notice in its language. I'm changing only the title strings. The bodies carry the color and link markup and the {0} slot, and they stay exactly as they are.

I still need to check the other locale maps for the same kind of mismatch. It is probably worth a test that checks Notice_Title for each locale against its expected string. The test should also check that no two locales share a title that belongs to only one of them.